The test helpers that open a puzzle, close the tutorial and check the board are copied across several test classes, and the copies have drifted apart. Some board checks compare the board shape and some do not, and some tutorial loops stop after a bounded number of tries while others loop forever. I want one shared set of these helpers for all game tests, so every test checks the board the same way and a stuck tutorial cannot hang the suite.

Right now PuzzleFlowTest has its own Open, AssertRunes and AssertBoardIs. PlayTests has a private Open and AssertRunes. MenuTests has a CloseTutorial that loops while the panel is open with no bound, and a BoardShows that returns a bool. LaunchTests writes out the nine-tile loop inline, and GeneratedPuzzleTests writes it out in its own helper. AssertBoardIs here only compares runes, not BoardShape, so a board with the right runes on the wrong shape passes. I'll move AssertRunes, a shape-checking AssertBoardShows, Open and a bounded CloseTutorial into GameTest. Open will be built on RestartAt, CloseTutorial and a bounded wait on IsInputLocked. The old PuzzleFlowTest Open also waited for GetPuzzleInfo to be non-null. I'm dropping that on the assumption that the input lock covers the build, though that is worth confirming.

In this file I delete the three helpers from PuzzleFlowTest and switch the undo test to AssertBoardShows, which now also checks tile availability. The undo test should still pass, because undo restores the starting board, whose shape matches puzzle.BoardShape. GeneratedPuzzleTests has its own AssertBoardShows that also checks the active token. I'll rename it to AssertBoardAndTokenShow so it calls the shared one instead of hiding it. The other test classes drop their copies and use the shared helpers. The existing tests are the check: every one should still pass with the stricter shape comparison.